The ledger-nature enum in ABGeneral does not match the numbers stored in mst_ledger_group.nature_type, so code that filters or writes ledger groups by nature picks the wrong rows. The opening-balance views in VeldeZa/DataAccess.cs (COAView) and the selection in ABUtilityService.6.cs need customer and supplier natures and the kind of each opening balance row as numbers. They also need the GSTR-3B / GSTR-4 filing choices. Several of the names they use do not exist in ABGeneral yet. Customer and supplier numbering should agree with the stored data, and existing member names should keep working.

Today AbLedgerNature numbers its members from Creditors = 0 and Debtors = 1. Customer sits at 7 and Supplier at 23, and Customer and Debtors are separate values, as are Supplier and Creditors. When a query such as the one in ABUtilityService.6.cs compares nature_type against Customer or Supplier, it writes 7 or 23 into SQL. COAView needs customer and supplier opening balances. It refers to the enum as ABNatureType and uses an Asset and a Liability member, and neither member exists here. The opening views also need a numeric row kind for customer, supplier, cash/bank, MJV and SJV openings, and nothing in this namespace provides one. Filing code needs the GSTR-3B inter-state "made to" categories (CT, UIN, URP) and a GSTR-3B versus GSTR-4 filing type.

I plan to renumber AbLedgerNature so that Customer = 1 and Supplier = 2, with the remaining natures following in order. The debtor-style names (Debtors, DEBTOR, SundryDebtors) become aliases of Customer, and the creditor-style names (Creditors, CREDITOR, SundryCreditors) become aliases of Supplier. I add Asset as an alias of Customer and Liability as an alias of Supplier, which matches how COAView treats them. CURRENT_LIABILITY becomes an alias of CurrentLiability, the reverse of today's direction. I could declare a separate ABNatureType enum, but then two enums would describe one column and casts would be needed between them. So in the constants file I add a global using that makes ABNatureType another name for AbLedgerNature, plus one for ABCashBankType. For the row kind I add ABTransactionType, numbered from 1, along with GSTR3BInterSupplyMadeTo and GSTRFilingType.

Renumbering changes the value of nearly every member. Any persisted nature_type, or any stored enum value that was written with the old numbers, will now read as a different nature. Call sites that hard-code numbers or cast integers still need a look. With aliases sharing values, Enum.ToString and Enum.GetName on 1 or 2 may return any of the names on that value. Any display text or round-trip through names should be checked. Enum.Parse on each old name still resolves. BANK_ASSET keeps its value of 8, and INDIRECT_EXPENSES and DIRECT_EXPENSES keep following their targets, although those targets themselves move.

A test should pin Customer to 1 and Supplier to 2. It should check that Asset, Debtors, DEBTOR and SundryDebtors equal Customer, and that Liability, Creditors, CREDITOR and SundryCreditors equal Supplier. It should check that CURRENT_LIABILITY equals CurrentLiability, and that ABTransactionType runs 1 to 5 in the declared order. It should also confirm that ABNatureType and AbLedgerNature are the same type, and that the SQL built by COAView embeds these integers.